On Mono, the goods list grid stops painting when any item has no picture, such as services or goods saved without one, because their image is stored as NULL. Such items should simply show no image, as they already do on .NET, so the list stays usable.

The goods grid binds an image column, Image_Column, to a picture field that is NULL for services and for goods saved without a picture. On .NET the image cell copes with DBNull and just draws nothing. Mono's image cell passes the value to the ImageConverter, which cannot convert DBNull, so the grid stops painting. I could patch the data source or the SQL to put in a placeholder, but that touches every load path and changes stored data. Hooking DataGridView1.CellFormatting keeps the fix in one spot and only affects display.

In the handler I replace DBNull with Nothing and set FormattingApplied, so Mono skips its own conversion. I check the column index against Image_Column.Index so other columns keep their normal formatting. On .NET the result should look the same as now. A test should load a list that mixes rows with and without pictures on Mono and confirm that every row paints and that rows without a picture show an empty cell.